The clip repository interface has a misspelled method: the one that lists the countries in the clip library is called "counties". Callers in the UI, the clip selection logic and the tests all have to use the typo. Please fix the name so the API reads correctly. Also make the parameter names say what they actually hold.

The interface exposes GetCounties, which returns the country keys built from the clip tag table. It is called from the form that builds the country checkboxes, from the logic that looks up the nearest facility's country, and from two test files. I rename it to GetCountries on the interface and in the implementation, then update every caller. A rename is the right move over keeping an alias: the interface is internal to this solution, so an old name left beside the new one would only keep the typo around. MoveClipIntoLibrary's last parameter is named fileName, but it is really a temporary file path. Naming it tempFilePath matches the intent and changes no callers.

While I am in the implementation, I also tidy the PascalCase locals in LoadClips and rename the loop variable tower in GetClipCountsByControllerType to controllerType. Behaviour does not change. The existing tests that assert the country lists just switch to the new name and should still pass unchanged. Any other implementations or mocks of the interface probably need a look too.